The part of the export form that lays out the blocks list in the right pane refers to controls by names that do not match the form's blocks controls: a list panel, a pane, a viewport, two scroll buttons and a view under "Library" names. As a result the list cannot be laid out against the real controls, and the form probably does not build. The blocks list should size itself to its pane, dock to the correct side for right-to-left locales, enable the up/down arrows when it overflows, scroll to the current selection, and repaint, all using the form's actual blocks controls.

Today the layout routine sets LibraryListPanel's width from LibraryPane's width minus LibraryViewport's left and right margins, plus the DPI-scaled vertical scrollbar width. It docks that panel right or left depending on LocaleSettings.IsRightToLeft and derives the item cell width from it. At the end it sets AutoScrollMinSize to the accumulated height iSpeh. If iSpeh exceeds the viewport's height, it enables ScrollUpButton and ScrollDownButton. When the list overflows and the selection lies within the scroll range, it moves VerticalScroll to iNewSelection and calls PerformLayout. Finally it refreshes LibraryView. The arithmetic is fine. The trouble is that these names probably are not the controls this form declares for the blocks pane. I expect the designer names them BlocksLayout, BlocksScrollPanel, BlocksItemsPanel, BlocksUpArrow and BlocksDownArrow, and I'll confirm that in the designer file. A sibling partial of the same class is also moving off a stale name, using LibrariesElements instead of PreviewRenderer, so this looks like one naming mismatch across the form's partials.

I'll map each reference straight across and keep the calculations as they are. The pane maps to BlocksLayout, the viewport whose margins and height matter to BlocksScrollPanel, the scrolling list to BlocksItemsPanel, and the two buttons to the arrow controls. The final refresh has no obvious "view" counterpart, so I'll refresh BlocksItemsPanel, since that is what holds and draws the items. I could add new controls under the old names, but that would duplicate what already exists and leave the scroll state split between two panels.

Some edge cases need to hold under the new names. With a right-to-left locale the items panel must still dock right. When iSpeh equals the scroll panel's height exactly, the arrows stay disabled, because the comparison is strictly greater-than. The selection jump has to stay inside VerticalScroll's Minimum and Maximum so it can't throw. The whole block stays in its existing Try/Catch.

I'll also search the other partials for leftover references to the old names, such as scroll-button click handlers or mouse-wheel code, since they would break the same way. For testing, I'll build the form and load enough blocks to overflow the pane. I'll check that the arrows enable only then, that the selected block is scrolled into view, and that the panel docks right under an RTL locale. With only a few blocks, the arrows should stay disabled.